When cycling through the unit list's sort modes and returning to the level view, the info bar's caption keeps the text left over from a previous sort mode. The caption should be restored to the level label so the displayed number is correctly described.

The slot's info bar has a type caption (ui_info_type) and a value label. Other sort branches probably overwrite ui_info_type.text with their own captions. The fall-through level branch sets ui_info_type.enabled = true, sets the value label's alignment and writes the level number into ui_info_value, but it never resets the caption. After switching away and back, the level figure sits under the previous mode's caption.

I will store the caption's text once during setup, right after finding the "ui_info_bar/type" label. This captures whatever the prefab authored as the level caption. The level branch will write that stored string back whenever it runs. This is better than hardcoding a string or localization key here, because the prefab stays the single source of the text. The cached value has to be read before any sort branch changes the label, and setup runs first, so that holds. The test should record the caption before the sort modes are cycled. After the last mode, which returns to the level view, the caption should equal that initial text again.